When a user's profile list comes back null or empty, a page opened with an explicit view= ignores that view and falls back to a default functionality. The requested view should still be the one loaded, because that is the view BaseView checks permissions against.

Right now the master sets fkView only inside the lup.Count > 0 branch. There it picks Request.QueryString["view"] when a view is given, and lup[0].FuncionalidadeEntradaID when none is. When the profile list is null or empty, fkView stays null even if the URL names a view. The later "if (fkView == null)" block then picks a default functionality the user may use. The page ends up showing something other than what was asked for, while BaseView does its access check on the requested view. The existing comment even documents this as intended, and I think that's wrong.

The smallest fix is one fallback after the profile block: if fkView is still null, take it from the query string. That keeps the entry-screen logic for non-empty lists as it is. It also leaves the default-functionality lookup in charge when no view is given at all. I'm not folding this into the branch condition, because the null-list case needs the same outcome. The stale comment inside the branch should shrink to match.

A test should pin down two cases: with an empty or null profile list plus view=X, X is loaded; with no view and an empty list, the default lookup still runs.